The IO driver setup loops pass the group index to InitInput and InitOutput with an explicit int cast on a loop counter that is already an int. The cast is noise and hints at a type mismatch that isn't there. Calls should read plainly, behaving exactly as now.

Each driver's init routine walks in_array and then out_array. For each group it reads one or more entries from param, plus size in some drivers, and calls InitInput or InitOutput with the loop index as the group idx. Output numbering starts again at 0. In the sibling drivers the loop header is plainly `for (int i=0; ...)`, so `(int)i` does nothing. In this file the loop header probably declares `i` as int as well, but I need to check it before dropping the cast. If `i` were unsigned, removing the cast could fail to compile or pick a different overload.

I am not touching the InitInput/InitOutput signatures or the index type. Either would ripple through every driver for no gain. The only goal is to remove the redundant cast, and to do it consistently in every driver so no file keeps the odd form. Behaviour should stay identical. A test should confirm that inputs and outputs each receive idx values 0 through Length−1, with output indices restarting at 0 and the same parameters passed as before.